Header analysis has no way to decide whether a units string found in a column header is a real unit. Text like "ng/mL" or "1/h" should be accepted and blank or unknown text rejected, so that headers carrying bogus units are not treated as having units.

The class already holds the vocabulary of known unit fragments in `UnitFragments`, with entries such as "wk" and "yr", plus a `_separators` set. Nothing uses them to judge a whole units string, so compound units built from known pieces cannot be checked. I plan to split the string on those separators, drop empty pieces, and require every trimmed fragment to be in `UnitFragments`. That reuses the existing data and avoids listing every compound unit. Adding `System` and `System.Linq` covers `StringSplitOptions` and `All`.

For edge cases, null or whitespace returns false. A string made only of separators splits into nothing, so I also require at least one fragment. "1/h" only passes if "1" and "h" are both fragments, which I still need to confirm in the list. Tests should check "ng/mL" and "1/h" as true, and empty, whitespace, "/" and an unknown fragment as false.